On the options screen, hovering over the volume buttons shows the wrong highlight. The left button at X 540 lights up with the plus graphic and the right one at X 660 with the minus graphic. Each button should show its own hover image so players are not misled about which button lowers or raises the volume.

In the hover branch of the draw code, button_over 5 draws plus_over into the rectangle at X 540, and button_over 6 draws minus_over at X 660. The two textures are crossed. So the left button shows a plus on hover and the right button shows a minus, which probably does not match what each click does. The cleanest fix is to swap the textures and keep the rectangles and the button_over indices as they are. Renumbering button_over would also touch the hit-testing and the click handling, which likely already treat the button at 540 as minus and the one at 660 as plus. I should still check that mapping in the update code, so that the hover image agrees with the volume change.

The rectangles stay at 540,184 and 660,184, each 32 by 35, and the other hover branches such as mute_over and client_options do not change. A test should hover the point at X 540 and check that the pixel matches the minus-over colour. It should then hover the point at X 660 and check for the plus-over colour, and it can also confirm that clicking each button changes the volume in the direction its image shows.